Several source files bring in a string-resource class under the same short alias, SR. In the web message handler it means the web project's resources, and in the mailbox connector files it means the mailboxes connector's resources. Because the alias looks the same everywhere, a reader cannot tell which project's strings a line uses, and the generic name can clash with another SR in scope. Each file's alias should name the resource set it points to. The text that users see, including messages, buttons and errors, must stay exactly as it is now.

The message handler imports its localized strings with the alias SR, pointing at RalviRio.Web.SR. It uses that alias throughout. It encodes MsgAdminPreviewBlocked into the MessageBox2.html template, and it fills the send and internet-header placeholders (MsgButtonDownloadMSG, MsgSendSuccessful, MsgInternetHeadersTitle and the rest) through HtmlEncoder.Encode or FileNameHelper2.JsonEncode. It uses the alias for the error, images-blocked and CSS-warning notes in the header block, for UnableToDisplayMessage in the MessageBox.html fallback, for the message passed to UserErrorException, and for the subject prefix and body text when a message is sent on to a recipient. The EWS exception classes and BelvarexMailbox use the same alias for RalviRio.Connectors.Mailboxes.SR.

The problem is that one short name stands for different classes in different files. A reviewer reading SR.GenericServerError next to SR.MsgSendOK has no way to tell they come from separate resource sets without checking the using block. The name also invites a collision: if another type called SR becomes visible in a file's scope, or if code moves between these files, the plain alias becomes ambiguous or quietly binds to the wrong class. I want the alias to say where the strings come from.

I have two options. I could drop the alias and write the fully qualified RalviRio.Web.SR at every call. That is explicit, but it makes the long ReplacePlaceholder lines and the string.Format note lines noticeably longer. I could also move the resources themselves, but that touches far more than a naming problem needs. Keeping an alias but giving it a project-specific name, WebSR here and MailboxesSR in the connector files, keeps the call sites short and makes each one self-describing. The HtmlSanitization alias next to it is already named after its target, so this matches the existing style.

The change is purely mechanical. Every member access stays the same, including property-style strings like MsgSendSuccessful and method-style ones like MsgSendMsgBodyText(userName, webName) and EwsHttpUnknownException(status). The encoding wrapped around each string stays the same too: JSON encoding for sendSuccessful, HTML encoding for the other placeholders, the notes and MsgAdminPreviewBlocked, and the raw Replace for UnableToDisplayMessage. I must not change any of that while renaming. I must also rename every reference in each file. A missed SR would either fail to compile or, if some other SR happens to be reachable, bind to it silently. That second case is the one to watch for. Member names present in both resource classes would still compile, so I should search each file for any leftover bare SR after renaming.

Other files probably use the same SR alias pattern. I need to check each one and pick a name based on its namespace target rather than leave a mix. Generated resource accessors and any code that reflects on the alias name should need nothing, because an alias exists only at compile time, but that is worth a quick look.

No behaviour should change, so a clean build is the main check. A test should pin the rendered output: the message view HTML with its button, send-dialog and header-note texts, the blocked-preview message box, the server-send subject prefix and body, and the EWS and SMTP error texts. Each should produce the same strings as before, which confirms every reference still resolves to the intended resource class.